The VMware provider can only work with vCenter as a whole. It has nothing for operations that must reach a single ESX host directly, and nothing that keeps template records correct when a host is taken out of the inventory. Upcoming operations need both. Copying a VM to a chosen VM server and removing a VM server have to talk to the host on its own terms. When a removed host held templates that come back on another host, their scenario records must follow them to that host's manager. Without this, those records are left pointing at a host that is gone.

Today EntityOperation finds an inventory entity through the manager's vCenter connection and checks that it can be operated on. Every derived operation shares that one connection. The class also has an existing note about the account an ESX is tried with when its manager holds none. What it lacks is a way for a derived operation to open its own connection to one VM server, and a step that fixes template records after a host removal. The clone and remove-VM-server operations that are coming need both, so I am putting them in the base class rather than copying them into each one. I am also making the class partial, so the new operations' helpers can sit beside it in other files.

TryGetConnection builds the URL from the manager's Url if it has one. Otherwise it uses "https://<address>/sdk", where the address is the manager's IpAddress, then its HostName, then the VM server machine's Name. It takes the manager's UserId and Password when they are non-empty, and otherwise the defaults the caller passes. The password is stored encoded, so it is passed through Encoding.Decode, and an empty cipher becomes an empty string instead of being decoded. One edge case: if the manager has no IP or host name and the machine is null, the address is null and the URL is malformed. Callers probably validate the VM server first, but I want to check that.

ReregisterTemplate reads every VM from the removed host's connection along with its config file, host and UUID. It picks out the ones whose ConfigFile equals the template's and that now have a host. From that host's name it looks up the VM server manager, and from the VM's UUID it looks up the scenario. It relates the scenario to the new manager only when both are found, and skips the rest quietly. The match is on the config file path, because a template registered again gets a new managed object. The UUID should then find the scenario, assuming it is kept on re-registration, which I should confirm.

Tests should pin down the connection fallbacks: manager credentials versus the defaults, the URL built from IP, then host name, then machine name, and an empty password. For templates, they should check that a matching config file on another host moves the scenario to that host's manager, and that a missing manager or scenario changes nothing.